The tool checks for a newer release at startup and can show an update button, but nothing verifies how that behaves. We need coverage that the version label reads "(Beta) Build 7" when the product is build 7. The update button should appear only when the version server reports a different build. It must stay hidden when the server reports the same build or cannot be reached. Each case needs the matching message on the error log. Clicking the button should open the configurator download page with the mrtool referrer. Without this, a regression could nag users wrongly or hide real updates.

The startup update check is driven by an HTTP request to a local version endpoint, which these tests can't fake in-process easily. The repository has a stubs directory, and I want to use a Python stub, stubs/update_server.py, that serves a given build number on the test's Port. So the test first walks up from the current directory until it finds "stubs". For each scenario it starts the stub (or not), restarts the app via Start(), and sets Application.productName to "Calibration Tool 7" so the label and the comparison have a known current build.

The check is asynchronous, so I can't assert right after Start(). I redirect Console.Error into a StringWriter and pump Engine.Frame() with short sleeps until the log contains "ecent version". That substring matches both "Most Recent version: '…'" and "Failed to load most recent version". The loop gives up after 1000 iterations so a broken check fails the assertions rather than hanging. I restore the original error writer before asserting. The server process can still be listening when the next scenario starts, so I kill it and wait for exit each time. There's also a startup race: before starting the app I poll a TcpClient connection to 127.0.0.1 on Port up to 100 times, via a small Listening helper that treats SocketException as not ready.

The cases are ("7", hidden), (null = no server, hidden), and ("8", shown). The null case pins down that a failed fetch doesn't show the button. Finally, clicking UpdateButton should emit exactly the OpenURL line for the referrer=mrtool URL. The test needs System.Diagnostics, IO, Net.Sockets and Threading imports.